The loader test for the three report plug-ins in the Plugins folder is still skipped. It was parked because their entry classes depended on FrmReportResult, which waited on the presentor's CircuitControllerFactory. That dependency now compiles, so the test should run again and guard plug-in discovery.

TheLoaderFindsTheThreeReportPlugInsInThePluginsFolder is marked with a Fact that carries a Skip reason. The comment above it says the entry classes show their results in FrmReportResult. That form waits on CircuitControllerFactory through PnlSymbolDrawing, and until that compiles the plug-in DLLs hold no IPlugIn type. Now that the factory chain builds, the reason for skipping is gone, and keeping the skip only hides a loader regression. I'll drop the comment and the Skip argument and leave a plain Fact. I'm not deleting the test or rewriting it against mocks, because its whole value is checking the real built DLLs.

The test body stays as it is. It loads from PluginsDir, which resolves to the CircuitDesignMain bin Debug Plugins folder, and compares the sorted plug-in names. That means it depends on a Debug build having copied the plug-ins there first. If the entry classes still fail to load, the test will now fail loudly instead of staying silent, which is what I want.